Parameter and local names in the MySQL wrapper classes and their helpers are cryptic: `d`, `dd`, `xtinfo`. Readers must guess what each value is. I want descriptive names so the dispose paths and native-pointer code read clearly, with no change in behavior.

In this class, `Tables()` casts `nativeHandle` plus a byte offset of 132 to a `NativeTableInfo*`. It stores the result in a local called `xtinfo` and passes it to `Module1.UConvMy`. The `Dispose` override takes a flag named `d` and checks it before the try/finally that runs base cleanup. Neither name says what it holds. I'm renaming them `tableList` and `disposing`. `disposing` is the usual name in the .NET dispose pattern, so readers will recognize it.

This is a pure rename. The offset, the `UConvMy` call, the `[In][MarshalAs(UnmanagedType.U1)]` attributes and the try/finally stay as they are. C# does not require override parameter names to match the base, but the base `Dispose(bool)` declarations and the sibling overrides should use the same name. So I'll apply the same rename there too, along with `dd` → `handle` in the constructors and `d` → `record`/`languageSupport` in the `Module1` helpers. Callers that pass these arguments by name probably need a check. Existing tests should pass unchanged. A build confirms the signatures still line up.